The Excel page-setup interface, and the other Excel and Office types declared alongside it, are marked as embedded COM interop types matched to Excel by GUID. That ties them to the Excel COM runtime, so the program's own classes cannot simply implement them and be used in their place. I want these to be ordinary managed interfaces and enums, with the same names, members and Excel values, so calling code keeps compiling unchanged while the implementations live in the project. The doc comments should then say what the types are, not describe COM binding.

Right now `PageSetup` carries `TypeIdentifierAttribute`, a `GuidAttribute` for Excel's page-setup interface and `ComImport`, so the runtime treats it as an embedded interop type that is bound to Excel by GUID and dispatch ID. Every accessor on `FitToPagesTall`, `FitToPagesWide`, `Orientation` and `Zoom` is also marked `MethodImplOptions.InternalCall` with `PreserveSig` and `MethodCodeType.Runtime`. Those markers tell the runtime that the bodies come from COM and not from managed code. The summary comment says the same: members are called through IDispatch. `_Application` and `Workbooks` follow the same pattern, and the enums `XlPageOrientation`, `XlFixedFormatType` and `MsoTriState` carry `TypeIdentifierAttribute` with their type-library GUIDs.

The goal is for managed classes in the project to implement these interfaces and hold the values themselves. With the COM import markers in place, the types keep COM identity and COM call semantics, so they are the wrong contract for a managed implementation. I will drop `TypeIdentifier`, `Guid`, `ComImport` and the per-accessor `MethodImpl` attributes. I will keep the interface name, member names, types and the `DispIdAttribute` and `MarshalAs` annotations. Those attributes have no effect on managed-to-managed calls, and keeping them means callers need no edits. `InterfaceTypeAttribute(ComInterfaceType.InterfaceIsIDispatch)` stays on `PageSetup` as well. The summary will say the dispatch IDs are kept for reference only, and a header comment will explain what the file declares. I could wrap the COM interfaces in new managed types, but that would force every call site to change. Renaming or trimming members would do the same, so I am not doing either.

The members typed as `object` need care. `FitToPagesTall`, `FitToPagesWide` and `Zoom` are `object` in Excel because Excel accepts `false` as well as numbers for them. The implementing class should store whatever is assigned and return it unchanged, without coercing it to an integer. The enums keep Excel's numeric values: PDF is 0, XPS is 1, and `msoTrue` stays -1. Callers that pass these values through expect them as they are. Once the type identifiers are gone, these types no longer match the real interop assembly's types. I still need to check that nothing in the project obtains an Excel object over COM and casts it to these interfaces, because such a cast would now fail.

The same treatment applies to `_Application`, `Workbooks` and the enum files, and each gets a short header comment. After the `MethodImpl` attributes are removed, some `using` directives in these files, such as the one for `System.Runtime.CompilerServices`, may become unused and should be checked. The classes that implement the interfaces also need to exist and be wired in wherever the code currently creates the Excel application.

A test should check through reflection that `PageSetup` and its sibling interfaces are no longer import types and carry no `GuidAttribute`. It should confirm that a managed implementation round-trips `Zoom` set to `false`, `FitToPagesWide` and `FitToPagesTall` set to integers, and each `XlPageOrientation` value. It should also pin the numeric values of the three enums.